The admin customer pricing screen shows every customer again each time it reloads, so the list fills up with repeats. A busy indicator also stays on after the early exit when no depot prices are loaded. Each load should leave exactly one copy of each customer, with the busy state cleared.

Each call to the load method appends the result of _customerService.GetCustomersForAdmin to Customers with AddRange. Nothing empties the collection first, so every reload duplicates the list, and the comment even says it is appended to rather than replaced. I fetch the customers into a local first, then call Customers.Clear and AddRange. The await happens before the collection changes, so the bound list is never left empty while the service call is in flight, and a failed fetch leaves the old entries in place. Replacing the collection object would probably break existing bindings, so I keep the same instance.

The early return in the else branch after the depot pricing check leaves IsBusy true. I'm not sure a finally already resets it, so I set it to false before returning. Tests should load twice and assert the customer count equals the service result, not double. They should also assert that IsBusy is false after the early-return path.